The variable names and comment at the start of ChineseYearMarriageAugury are misleading. The comment talks about "Spring Begonia's last day", and the names cnY1LastDay, cnY2LastDay, cycleOfnY2LastDay and yearOfnY2LastDay suggest last days of something. In fact the values are the first day of the given Chinese year and the first day of the following year. I want the names and comment to say what the values really are, so the marriage-augury logic can be read and checked against the calendar rules. Behaviour must not change.

ChineseYearMarriageAugury builds a ChineseDate with month 1, day 1 for the input cycle and year, and turns it into a fixed day with FixedFromChinese. It does the same for the next year, rolling year 60 over to year 1 of the next cycle. It then asks CurrentMinorSolarTerm for the term at each of those two dates. The only problem is the wording. The comment's "Spring Begonia" and the "LastDay" suffixes describe something the code does not compute. Both dates are New Year's Days. That matches the later comment about "a year whose first day falls in minor term 1".

I'll rename the four variables to thisNewYear, nextNewYear, cycleOfNextNewYear and yearOfNextNewYear, and rewrite the leading comment to say these are the first days of this Chinese year and the next. I won't restructure anything else. The year-60 rollover branch stays as it is, and so do the ordinalN1 and ordinalN2 names and the four-case handling that follows. Every rename is a local variable, so nothing outside the method should need to change. I will still check that the rest of the method body, below this section, has no leftover references to the old names.

Since behaviour is untouched, the existing tests for this method should keep passing with no edits. If coverage is thin, a test worth having checks a year-60 input, where the next new year must land in year 1 of the following cycle. That test should assert that the returned MarriageAuguryFlags are the same before and after the rename.